Capitalising an NPC's name inside a reply line works on a scratch copy of everything after the leading colour byte, which then has to be copied back. This allocates an extra array on every reply and spoken line. The name should be capitalised directly in the built buffer, with the same visible result.

Right now the reply builder slices n[1..], which allocates a new array. It passes that copy to UpperCaseName and then copies it back over n from index 1. WalkNpcTalk's speech prefix follows the same pattern through Capitalise. The only reason for the copy is that UpperCaseName takes a byte[]. If it takes a Span<byte> instead, both callers can pass a span starting at index 1 and the bytes are changed in place. Array.IndexOf becomes the span's IndexOf, and the zero-terminator and length fallback logic stays as it is.

I'm keeping the skip of byte 0, so the colour byte is never touched. Capitalise has to change its parameter type as well. Other callers passing a byte[] should still compile through the implicit conversion, but that needs a quick check. A test should confirm that word-start letters before the first zero are uppercased, that apostrophes don't start a new word, that the colour byte is untouched, and that the answer appended after the name keeps its case.